The key-entry PvP battle test only checks that a round ends somehow. Today it speeds the clock up and waits for a win or a loss. That never shows the hero can actually beat an opponent in combat. The test should prove that a levelled-up hero fights and wins by the sword, and that the win is recorded and scored.

Right now PvpBattleByKeyEndsWithAResult sets Engine.FrameStep to 0.5 and waits until pvp_0_nwin plus pvp_0_nlose reaches 1. A timeout ending on the 90 s clock satisfies that, so real combat goes unexercised. I want the hero to fight. I give the player a level up front by setting p_lv_0 to 60 through ObscuredPrefs so the match is winnable. Then I use the Fight helper, which probably drives attacks, and wait until the board's m_objExit becomes active, within 600. After that I assert exactly one win in pvp_0_nwin and that pvp_0_tscores is above zero. Leaving the frame step at its default keeps the fight meaningful rather than letting the round expire. The test gets a new name to match.

Real combat brings in critical hits. The hero's crits show their damage through PVPUIManager.m_PopUpCritical, and that field needs a DHCritical behind it in the host assets, or the fight probably breaks on the first crit. So alongside the test I register that placeholder component. The test should pin down three things: an outright win rather than a loss or a draw on time, the exit panel appearing, and the score being credited.